The education program type multi-select lookup on the EducationProgram reference forms draws on the wrong lookup source. It should be backed by the education program type info lookup, so that these forms filter and pick program types consistently. This applies to the main form and the related one.

In the designer setup, lluEducationProgramTypeId is a multi-select light lookup, and its LookUpType is set to LookUpEnum.EducationProgramType. That tells the control which lookup data set to fetch. The data we want lives behind the EducationProgramTypeInfo member of the same enum. So the fix is to change this one assignment. I keep the fully qualified enum reference already used here. The other form refers to LookUpEnum through a using, and I leave that style as it is. Nothing else about the control changes: location, sizes, MaxLenght and IsMultiSelect all stay the same.

Both EducationProgram forms configure lluEducationProgramTypeId, and each needs the same switch, or the two will disagree. I should check that no code-behind assumes the old lookup's key or shape when it reads the selected ids. It also needs a look whether EducationProgramTypeInfo returns ids that match what the filter or save path expects. A test should open each form and confirm the lookup lists entries from the info source and that multi-selection still produces valid ids.